On employee payroll cards, changing a line's payroll category id leaves its PayrollCategory showing the category it loaded first. The category name, type and details on screen go stale. The displayed category should always match the current PayrollCategoryId.

In this superannuation after-tax deduction facade, the PayrollCategory getter builds the UI category through BuildUIObject with the after-tax service, keyed by PayrollCategoryId. It caches the result in the payrollCategory field on first read. The PayrollCategoryId setter only writes SuperannuationDeductionAfterTaxPayrollCategoryId on the business object. So once the category has been read, a new id never reaches it, and the comment in the getter even admits this.

The smallest fix is to null the cached field inside the setter, so the next read rebuilds the category from the new id. I keep the lazy load rather than dropping the cache, because the getter may be read often. I also prefer this to an explicit refresh call, which callers would forget to make. The same pattern appears in the sibling facades: before-tax super, deductions, entitlements, tax, wages and super expense. Those use either payrollCategory or _payrollCategory, and each needs the same one-line clear and an updated comment. The setter clears the cache even when the value doesn't change, which only costs one rebuild.

A test should read PayrollCategory, set a different PayrollCategoryId, and then assert that the category is rebuilt for the new id rather than returned as the old instance.